In the routine that collects tip IDs lying between two lanes, the two local variables holding the left and right lane types carry a "k" prefix (kLeftLaneType, kRightLaneType). Elsewhere that prefix marks constants, such as kLaneWidth. These are ordinary locals assigned per call, so the names mislead readers. They should be named like the other locals so the code reads correctly. Behaviour must stay exactly the same.

Right now the method starts both lane-type locals at eNone. It leaves early with the empty tipIdList when the two lanes cannot be ordered, for example when both corners sit on the same lane. Otherwise it sets the pair from isBackTipLeft: either lane on the left and diagonalLane on the right, or the other way round. Later, in the bar/grid loop, each tip is added when fLaneManager.isLaneLeft(tip.placeLane, left…) succeeds with isCurrentTipLeft false and isLaneRight(tip.placeLane, right…) succeeds with isCurrentTipRight false. The "k" prefix suggests constants, as with kLaneWidth, but these values change on every call. That is the whole problem: naming, not logic.

I rename them to leftLaneType and rightLaneType. I keep the meaning and drop only the prefix, rather than inventing names like from/to, because the left/right pairing matches isLaneLeft/isLaneRight directly. This is part of a wider tidy-up of misleading local names in related files (grid index vs bar index, yGap, changeBarsAfterThisBar), so I keep each rename mechanical. The names are local to the method, so nothing outside it needs updating. I still need to check that no other local or field in the method already uses those names. The useful test is a characterization one. The tip IDs returned for a frame across several bars, with the back tip on either side, and the empty result for same-lane corners, should be identical before and after.